The tile code picks prefabs from the property-tile table with bare numeric indices. The spreadable tile, for example, uses data[13]. These magic numbers hide which tile type is meant, and they break quietly if the enum values shift. Each lookup should name the tile property type it refers to.

Right now the spreadable tile sets its prefab name with tilePrefabs.propertyTiles.data[13]. Nothing at that line says that 13 is the spreadable slot. I want the index to come from TilePrimaryPropertyType.Spreadable, cast to int. This relies on the propertyTiles table being ordered by that enum. The morph tile's literal 14 suggests this too, since it matches TilePrimaryPropertyType.Morph. I should confirm that Spreadable really is 13 before making the swap, so the prefab chosen does not change. I am casting the enum in place rather than adding a lookup helper on the prefab table, because a helper would change far more call sites than this sweep needs.

The same cleanup should cover the sibling files. That means the morph prefab index, the recipe offsets such as 0x2f and 7, the Tile.Color.Any checks, the bonus type 200, and the special-type constants. Each literal should be swapped for the enum member with the same value. A test should check that the spreadable tile still loads the same prefab name it loads today.